When a docked panel goes fullscreen, anything that makes its pane lay itself out again shrinks the panel back to the pane's rectangle, for example a new title from a chart's symbol change. A fullscreen panel should keep the screen's bounds until it leaves fullscreen, then return to its pane at the pane's size.

Today the IsFullscreen setter sizes the panel to the screen by setting Location, Width and Height. It then sets DockHandler.AllowEndUserDocking to false. The panel is still its pane's active content, though. The pane probably hands it the pane's rectangle each time it lays out, through DockPane.SetContentBounds, and a title change triggers that layout. The screen-sized bounds get overwritten while the panel is still fullscreen. I could try to stop the pane's layout or reapply the screen bounds after each title change, but that spreads the fix across every trigger. Instead I'll override SetBoundsCore and ignore bounds requests while isFullscreen is set and docking is off.

Checking AllowEndUserDocking matters. The setter sizes the panel before it turns docking off, so those calls still go through. Once the panel leaves fullscreen, the pane's bounds apply again. The setter also needs a comment noting that turning docking off now makes the panel keep its bounds. The test should change the title while fullscreen and assert that the bounds still equal Screen.FromControl's bounds. After leaving fullscreen, it should assert the panel is back at its original docked bounds.